When a stranger messages me, a conversation window opens on its own, and it can open minimized. That window's layout is not reliable afterwards: its Send button can end up outside the visible client area. The incoming-message test should fail whenever that happens again.

The test for an incoming message from a stranger starts the listener and waits for a ConversationForm whose ConversationID matches. It checks that the form's Target is the stranger and that the "Stranger says:" text reaches the history. On the UI thread, its only check is that InvokeRequired is false. Nothing covers layout. A form that is created minimized and then anchors or resizes its controls against a tiny or empty client size can leave the Send button stranded, and this test would still pass.

I'll add the layout check to the same App.Ui call, because control bounds have to be read on the UI thread. SendButton is probably a private field, so I'll get it through App.Field and assert that opened.ClientRectangle contains its Bounds. One case still needs a look: if the form is still minimized when I check, its ClientRectangle may be degenerate. Whatever the result, it should match what a user sees once the form is restored.